In the related-records view, the popup menu click handler and the tab-title font setup use cryptic local names such as s1, arg1, vg, innerVg, tab_count and tv. The names hide what each value is (the menu click sender and its arguments, the tab strip, a single tab, its title text view), and tab_count breaks the camelCase style used elsewhere. The code should read clearly to the next person who touches it. Behaviour must stay exactly the same: the same menu options are matched, and every tab title still gets Montserrat SemiBold without all-caps.

Two spots in this view carry opaque local names. The MenuItemClick lambda takes its parameters as s1 and arg1, reads the clicked item's TitleFormatted through arg1, and compares it against the RelatedRecordsService constants. The tab font block casts tabLayout's first child to a ViewGroup called vg, counts its children into tab_count, walks each child as innerVg, and pattern-matches TextView children as tv to set the typeface and turn off all-caps. The logic is fine. The trouble is that a reader has to infer what vg and innerVg are. The first child of the TabLayout is the tab strip, and each of its children is one tab's view.

So I'm only renaming. The lambda parameters become sender and args, following the usual event-handler naming. vg becomes tabStrip, innerVg becomes tabView, tv becomes tabTitle, and tab_count becomes tabCount to match camelCase and the existing tabChildCount. I'm not restructuring anything, for example caching the Typeface that the comment says is reloaded on every rebuild, or replacing the string comparison against constants. Those change behaviour or carry risk, and they belong in their own change. Keeping this one a pure rename makes it trivial to review.

All the names are locals or lambda parameters, so nothing outside these blocks refers to them. I should check that sender and args don't shadow or collide with any variable in the enclosing method. If they do, the compiler will flag it, and I'll pick other names. No test changes are needed, since behaviour is identical. A smoke check that the menu options still act on click and that tab titles keep the font and mixed case is enough.